Today, syncing or deleting course comment replies works on ids alone. Any caller can overwrite or soft-delete another user's reply just by knowing its id. A user's sync and delete requests should only touch replies that user owns. Replies belonging to other users should be left alone.

Right now MC_CourseCommentReplyCore.SynchrDataAsync passes the list straight to CoreBase.SynchrAsync. That updates any existing row whose primary key matches. DeleteDataAsync hands bare ids to SoftDeleteAsync, which sets IsDelete by primary key. Neither checks who owns the row. Replies belong to a user, so UserId is the owner column, as it is for notes and course comments.

I'll use the optional owner argument that CoreBase is gaining rather than filtering in each core class. With an owner column given, sync skips existing rows whose owner value differs from the incoming row's. Brand-new keys are still inserted. The delete limits itself to rows whose owner column equals the given owner id. DeleteDataAsync therefore takes a userId first, and the IMC_CourseCommentReplyCore signature changes with it. The callers, probably the API layer, need a look so they pass the current user.

Tests should cover four cases:
- Syncing a reply whose id belongs to another user leaves that row unchanged.
- A new id is still inserted.
- Deleting a mix of own and foreign ids only soft-deletes the caller's replies.
- The returned count reflects only those rows.